When the password columns are hidden on the shared view-passwords grid, GenericField3Password is hidden twice and GenericField9Password is never hidden. As a result, the password column for the ninth generic field can still appear when it should not. All ten generic password columns need to be hidden consistently.

The block that hides the generic password columns calls RadGrid1.MasterTableView.GetColumn(...).Visible = False once per line. The GenericField3Password line appears twice in a row, and GenericField9Password has no entry. This looks like a copy-paste slip. The duplicate call does no harm, but the ninth field's password column is left in whatever visibility state the markup or earlier code gave it. The fix is to change the duplicated line so it targets GenericField9Password. That restores one entry per field and keeps the surrounding list's shape.

I could rewrite the block as a loop over 1 to 10. That would prevent this kind of slip from happening again, but it is a bigger change than this fix needs, so I am keeping the explicit lines. GetColumn probably throws if no column with the given unique name exists, so I still need to check that GenericField9Password is actually defined in the grid markup. A test should load the page with a list whose settings make this block run, and assert that all ten GenericFieldNPassword columns, including the ninth, are hidden.